When either end of a socket connection is closed, the client-side socket class can crash the whole application. The close path, the disconnect callback, the receive callback and the send callback all call socket methods that throw once the peer or an earlier Close has already ended the connection. Those exceptions escape on thread-pool threads and end the process. The "Client …, Close" notification is also unreliable, because it reads the remote address only after the socket is gone. Closing from either side should be quiet. The remaining side should still get a proper Close event that names the remote endpoint.

Today `Close()` checks `myClient.Connected` and then calls `Shutdown(SocketShutdown.Both)` and `BeginDisconnect(true, …)` with no guard. `DisconnectCallback` calls `EndDisconnect` and then `Close`. `sendCallback` calls `EndSend`. Any of these can throw if the peer has already reset the connection, or if `Close` runs twice: once from the user and once from `readCallback` reacting to a zero-byte read. `readCallback` calls `Close()` first and only then formats `listener.RemoteEndPoint` into the message. On a socket that is already shut down or closed, that property no longer gives the address. So the notification either throws or comes out wrong. Inside the catch block the same `RemoteEndPoint` read happens again and can throw a second time. Nothing catches that, and an exception escaping an async callback ends the process.

My fix is to capture `listener.RemoteEndPoint` into a local `remote` at the top of the try block, before any `Close()`, and use that local in all three messages. The early read sits inside the try, so the catch must not read the property again. It uses `remote`, which may still be null if the read itself failed. I wrap `Shutdown`/`BeginDisconnect` in a try and fall back to `myClient.Close()`. I also guard `EndDisconnect` and `EndSend`, because a second close can win the race. A different approach would be to track state with a flag. But the `Connected` check is already racy, and catching at each socket call is simpler and covers resets from the peer too.

The server-side socket class has the same pattern across its per-client state. I am changing it in the same way there: atomically take the `workSocket` so only one caller closes it, pass the socket itself as the disconnect state, and capture the remote endpoint early. I am also reworking its receive buffering. That change is separate, but it lives in the same callback.

A test should loop many times and alternate which side closes first. It should assert that the other side gets a message matching "Client 127.0.0.1:port, Close", then close the other side and stop listening. It should also count `AppDomain.UnhandledException` hits and assert there are none. Running it repeatedly matters because these failures are timing races.